Several members that GigaChart uses are being renamed to descriptive names. Examples are the objective-function panel's input-filling routine and the event label on the list items used for single-event edits. This file still calls the old members, so it does not build. It should follow the new names and behave exactly as before.

This file still calls the old names. When the event editor opens with a single item, it reads list[0].Name to fill eventName. It then calls objFn.ShowFunction(displayInfo, false) after setting the function library's TypeName and Units. Elsewhere in GigaChart, objFn's members are getting intention-revealing names. The routine that fills a FunctionDisplayInfo becomes FillInputs, as the other call site with a true flag shows. Storm events now expose a Label. So in this file I point the single-event case at list[0].Label and the function-library refresh at objFn.FillInputs, keeping the false argument and the Count == 1 guard as they are.

I have to confirm that Label on these list items holds the same text that Name gave before. Otherwise the edit dialog's eventName would quietly change. I also need to check that nothing else in the file still uses the old member names. The existing behaviour needs no new test. Building the project and opening a single event's edit dialog should show the same name as before.